The TCP client code that connects to the server, reads packet headers and handles login is cluttered. The socket buffer sizes are hard-coded numbers, the login state is set with a bare integer, and some lines do nothing, such as a double assignment of the update file name and a reset right before a variable is overwritten. Behaviour should stay the same. The code should be clearer and easier to change, so buffer sizing and the logged-in state are defined in one shared place.

Right now the constructor sets both ReceiveBufferSize and SendBufferSize on serverSocket to the literal 8192. Login sets AppSetter.State = 1, and readers have to know that 1 means "logged in". The header loop sets cd = null and then immediately assigns cd from Tools.getTcpHeader, so the null reset has no effect. The later cd == null check still catches a dropped connection either way. In the update path, download.StrFileName is assigned the same temp path twice in a chained expression. None of these are bugs, but they hide intent and scatter settings.

I want the buffer size to come from a shared AppSetter.TCPBUFFERSIZE so other socket code can use the same value. It should probably keep 8192 so nothing changes on the wire. For the state, an enum value DataState.Logged reads better than 1. That only compiles if AppSetter.State is typed as DataState, so I still need to check every other place State is assigned or compared against integers. I'll also drop the (int) cast on cd.packlength when calling Tools.getAppInfoStr. That is probably fine if packlength is already an int or matches the parameter type, but I'll confirm the field's type first. In the same spirit, the settings form can assign IsOffLineLogin directly instead of using a ternary, and the registry lookup can declare and assign valuestr in one step.

Behaviour must not change. A check should confirm that the socket buffers still come out at the old size and that a successful login still leaves the state meaning logged in. It should also show that a dropped connection still yields a null cd, and that the updater still downloads to the temp folder path.